The comment above the fader's animation clip says each cut lasts 4 s and then fades out over 1 s, but the clip timing doesn't match that. Anyone tuning the intro cutscene gets misled. The comment should describe when each cut actually fades out.

The fader object gets a single clip through Clips(fader, true, Clip("Cut", 9, 3, "FadeOut", 8, "FadeOut")). As I read it, the clip probably runs 9 s and fires a "FadeOut" event at 3 s and again at 8 s. The "Out" tween scales the fader up over a time of 1, so each fade takes 1 s. The comment claims a regular 4 s per cut, which the 3 and 8 marks don't fit. The first cut would end at 3 s, and the second cut would last about 4 s after the first fade. Someone trusting the comment would get the spacing wrong when editing the timings.

I could change the numbers to fit the comment instead. But the cutscene probably plays as intended, and changing the timing would move the events relative to the art. So the data stays as is, and I rewrite the comment to state the two fade-out times (3 s and 8 s, 1 s each). Nothing in behaviour changes, so no test is needed. I should still look at whether other scenes carry the same copied comment.